The Island start scene is missing most of its map. After a save slot is loaded, no level shows a flag or the cats saved there. There are no trails between levels, no island name scroll and no dust behind Prospero when he runs. No loading text stays on screen across a scene load. Nothing on the map or the save-slot menu responds to touch. The levels also sit in a straight row rather than along the map's branching links. The start-screen behaviours need all of these pieces present, wired up and placed sensibly to work and to be tested.

Today the scene gives each IslandLevel a camera position of i * 2 along x, so the levels form a straight line. The Game Select art hangs off the main camera at (0, 0, 4) with no rotation. Prospero gets his clips and art but no tag and no smoke. After MapSigns the setup goes straight to Settings. So the flag, trail, touch, scroll and loading-text behaviours have nothing in the scene to drive, and the Game Select menu has no touchable slots.

The real gap is that the map has no geometry. Touch points, trails and flag poles all need to know where each level is and which levels connect. I'll describe the map once, as a Spots table giving each level a grid position scaled by five, plus a Links table of level pairs. Spot(i) then replaces i * 2 for the camera, and the touch points, trail endpoints and flag poles all use it. Another hard-coded formula would keep those pieces from lining up, which is why a shared table is better. Neighbours(i) reads the links both ways, so a level's touch point knows which levels it can walk to.

Level 0 appears to be the island itself, so every per-level loop starts at 1. The CatFlag and LevelBranches arrays are sized LevelNames.Length - 1 and indexed level - 1. Spots 0 and 1 share the origin, which seems fine, since probably only the start uses 0. Each trail is one emitter built from four points: the two middle ones are lifted, giving the curve, and all four sit slightly behind the levels in z. Each level's branches list every link touching it. The flag is reversed when the level is the link's second end, so particles always run away from the current level. Trails() finds "Island Animation Path" by name, so it has to run after Prospero() creates that path, and the call order has to respect that.

For the save-slot touch points, the menu needs real geometry. I'll lay it on its local x/z plane and turn it -90 around x, so local z reads as up on screen. I'll also raise it to y 0.9 so it sits in the upper part of the view. Each slot then gets two area touch points, one for the game row and one for the trash row. Each carries a TouchPointSelectGame with the slot and row, linked to that slot's text renderer.

The flag prefabs are built once per cat count. Each has "Flag Drop" and "Flag Idle" clips and one renderer with five named material slots: pole, cloth, then three cat faces. Index 1 is the cloth, whose alpha marks completion, and 2–4 take the faces. Every pole gets its own "Flag Raise" clip. The island name is a scroll under the camera, with a PlayAnimation for "Scroll Open" and a ScrollIslandName pointing back at the StartScreen. The loading text is parented to no object: it follows the camera through Parent and survives loads through PreserveAfterSceneChange. Prospero gets tagged "Player". He also gets a PrefabGenerator of short-lived puffs, left disabled so ProsperoIslandSmoke can switch it on while he runs.

Tests should load the island with bare levels registered and save progress through PlayerPrefs. They should check the following. A loaded slot raises a flag on each open level, with the right prefab by cat count, a solid cloth when the level is completed, and the face textures in order. Touching a slot's row selects or trashes it. Touching a neighbouring level walks there, and touching the current level asks to enter it. Trails light toward open levels. The scroll opens once a game is loaded. The loading text persists across a load, and the smoke shows only while Prospero runs.